The document pages that resolve and issue customer and supplier documents do not agree on how to name the "customer and supplier" entity type. Some say Both, some say CustomerSupplier, and this page mixes the general entity-type enum with separate document-type enums for entity and transaction type. That makes the pages hard to keep in step and easy to get subtly wrong. I want every page to use one shared entity-type and transaction-type vocabulary. The lookup filters and supplier checks must keep selecting exactly the same entities and document types as they do today.

This page sets `CustomQuery` on `wucHLEntityCode` and `wucHLDocumentType` for each `eDocumentIssueType` case. The filters admit the specific party type or the combined one. The document-type filter also requires a `TransactionType`. Today the entity filter is built from `DorneTia.eEntityType.Customer`/`Supplier` and `DorneTia.eEntityType.Both`. The document-type filter mixes `DorneTia.eDocumentTypeEntityType.Customer`/`Supplier`, `eEntityType.Both` and `DorneTia.eDocumentTypeTransactionType.Standard`/`Order`, all in one format string. Validation and the range query test `DocumentType.EntityType` against `(int)eDocumentTypeEntityType.Supplier`. So one notion is spread across three enums, and the sibling pages call the combined member `Both` or `CustomerSupplier`.

I'm moving this page, like the others, onto `eEntityType` for entity values and `eTransactionType` for transaction values. The combined member becomes `CustomerAndSupplier` everywhere. The switch already assigns `transactionType = eTransactionType...` and `entityType = eEntityType...`, so the filter strings should read from the same enums the local fields use. I could keep the document-type enums and only rename `Both`, but that leaves this page as the odd one out and keeps two sources of truth for the same numbers.

The main risk is numeric. These filters are strings with the enum values formatted in. If `eDocumentTypeEntityType.Supplier` and `eEntityType.Supplier` had different underlying values, or `eDocumentTypeTransactionType.Order` differed from `eTransactionType.Order`, the same-looking query would start matching different rows. The supplier branches would also flip: numeric validation of the From/To numbers and the string `CompareTo` range. I still need to confirm the values line up before relying on this. This page formats with `(int)` while the siblings use `(byte)`. That produces the same digits, so I'm leaving the casts as they are.

The other edits follow from the same cleanup. The `MessageBox.Show` calls cast to `(Web.ReportTools.WebUIBaseDefinitions)this`, and the namespace is already imported, so I'll shorten them to `(WebUIBaseDefinitions)this`. The number checks call `txtDocumentFromNumber.Text.IsValidInt64()` as a string extension. I'm switching to a plain `IsValidInt64(...)` call. That helper has to be reachable from this page, probably via the page base or a static helper, and it should keep the same acceptance rules. I'll check where it resolves. I'm also importing `System.Linq.Dynamic.Core`, as the sibling pages now do. One sibling's comment says these CustomQuery strings double as dynamic LINQ filters, and the `||`/`&&` syntax has to keep parsing the same way under that namespace.

Beyond this file, every reference to `Both`, `CustomerSupplier`, `eDocumentTypeEntityType` and `eDocumentTypeTransactionType` must be updated, or the build breaks. The enum definitions need to end up with the single combined member. The comment above the customer case still says entities "flagged Both". That wording should be checked against the new member name.

For tests, I'd pin the exact `CustomQuery` strings produced for all four issue types and compare them with the current output. That proves the digits are unchanged. I'd also cover the supplier path: a supplier document type must skip the numeric check and use the string range, while a customer type must reject non-numeric From/To numbers. Finally, a dynamic LINQ filter built from one of these strings should select the expected entities, including ones marked as both customer and supplier.